HeroAppService is split across several partial files, and its model create and update paths no longer agree with the shared helpers they call. The named arguments used for the mutation guard and for building model DTOs differ from file to file, so the service does not build cleanly. Every caller should use one consistent vocabulary that matches the model DTO's editable and source-template fields, with create, update and delete behaviour unchanged.

In this file, creating a custom model calls EnsureModelMutationAllowed with allowCreate: true after normalising the id. Updating calls it with allowCreate: false, so an update cannot create a model. The update path then snapshots the existing catalog entry through ToModelDto with canEdit: true and sourceModelId, and fingerprints that DTO before the write. Other parts of the same partial class use different names for these same arguments: the delete path passes allowDefaultDeletion, and the custom-model listing passes isMutable and sourceId. A call must match one of a helper's signatures, so named arguments that match none of them break the build. The DTO itself exposes IsEditable and SourceTemplateId, as the Magpie projection sets them, so the helpers probably take isEditable, sourceTemplateId and isCreate.

I'm renaming the arguments at each call site rather than adding overloads or aliases. Overloads would keep the mismatched vocabulary alive. Positional arguments would hide what the booleans mean. The values stay the same: true on create, false on update and delete. The listing and delete call sites in the other partial files need the same alignment. Tests should pin down that creating with a conflicting id is still rejected, that updating a missing model is rejected, and that the previous fingerprint is still taken from the entry as it stood before the upsert.